When the app sends the push notifications token to the server and that request fails, for example because the panel is briefly down, the token is never synchronized. A failed attempt should simply be retried on a later pass so the token still gets delivered once the server is reachable again.

Today the sync loop checks that userSessionID and pushNotificationsToken are both set, then awaits CustomTools().Get against SynchronizePushNotificationsToken and compares the response to "true". If Get throws on a network error or an unreachable server, the exception escapes the loop body. That probably ends the loop, so the token is never sent for the rest of the session. What I want instead is for a failed call to count the same as a response that is not "true": the pass does nothing and the next pass tries again.

The smallest fix is to start response as null, wrap only the Get call in a try, and swallow the exception. The existing response == "true" check then naturally skips the success path. I'm keeping the catch narrow around the request so that real bugs elsewhere in the loop still surface. I'll add a comment saying that swallowing the exception is deliberate.

The test should stop the panel before the token arrives, so the first attempt fails. It then waits long enough for that attempt to happen, restarts the panel, and asserts that the panel's session eventually holds App.pushNotificationsToken.